The login page for Views/Account/BratevioLogin.cshtml shows a stray "(" character on screen, just below the closing login-content container and above the external login section. Remove that character so the rendered page no longer displays it and the layout looks clean.

The WriteLiteral call that closes the login view, the col-md-8 column, the row and the login-content div ends with a blank line, then a lone "(", then a newline. The code for line 210 follows, which checks VisibleExternalProviders with Any(). Because that parenthesis is inside the literal, it goes straight into the response as text. Most likely it is a typo in the .cshtml that Razor read as markup and not as code.

The fix is to drop the "(\r\n" from the end of the literal and keep the two closing newlines before it. I will also remove the character from BratevioLogin.cshtml itself, or the generated output will bring it back on the next build. The external provider block and its empty-collection handling stay as they are. A rendering test should check that no bare "(" appears between the login-content closing comment and the external login card. It should cover both an empty and a non-empty provider collection.